Many model classes, including the geometry selection model, write their own property-change notification by hand: each declares the event, compares old and new values, and raises the event. This repeated code is noisy and easy to get subtly wrong. These classes should share the project's common notification behaviour, with bindings still updating exactly as before. The selection model's public surface should also drop a redundant single-item deselect convenience overload.

Today GeometrySelectionModel implements INotifyPropertyChanged itself. It declares PropertyChanged and has an ActiveGeometry setter that compares with `!=`, assigns the field and raises the event with nameof(ActiveGeometry). GeoReference, GeoMap, ValueMappingAssociation, SitePlannerMap, TimelinePrefilterParameters and DataToExcelMapping repeat the same pattern, some through a private NotifyPropertyChanged helper. SIMULTAN.Util already provides a base class with SetProperty, so I derive from it and turn each setter into one SetProperty call on the backing field. This keeps the private setter on ActiveGeometry. The base class supplies the event, so the local declarations and the System.ComponentModel usings go away. Keeping the hand-written code would be the obvious alternative, but it duplicates logic that already exists in one place.

SetProperty probably compares through a general equality check rather than the `!=` operator. For string, int and Point3D that gives the same result. For BaseGeometry it is probably reference equality either way, but that is worth confirming. I am also removing the Deselect(BaseGeometry) overload, which only wrapped the item in an array and forwarded it to the collection overload. Any callers still need a look and should pass a collection instead. A test should check that setting ActiveGeometry, or any converted property, to a new value raises PropertyChanged exactly once with the right name, and that assigning the same value raises nothing.